The part-time leave plan that the company setup wizard creates keeps full-time accrual rates and marks the plan with an FTE of 0.5. When such a plan is picked through a person's Leave tab > Change Accrual..., the person should earn half the rate. A plan of 8 hours a month should credit 4 hours a month, and the Leave tab should show the halved rate. Saving that enrolment again must not change the result. Nothing checks this today, so a regression could silently double or halve a part-timer's balance. This path needs a test.

Leave accrual for an enrolment comes from the plan's LeaveRates rows, scaled by the plan's FTE. The wizard's part-time plan relies on that scaling: its rates are full-time, and only FTE 0.5 makes them part-time. The Change Accrual dialog, frmLeaveMultiple, writes the enrolment, and EmployeeLeaves then computes the balance and the tab summary from it. The existing tests in this class exercise the setup wizard's Leave Accrual page. None drives frmLeaveMultiple with a fractional-FTE plan, and none checks what happens when it is saved a second time. That second save is where I would expect a regression, for example FTE being applied twice or dropped, so I want it pinned.

I will drive the real form rather than insert the enrolment directly. The point is to check what this dialog persists. In the Shown handler I set ctlPlanID to the new plan, enable btnSave and click it. I run that in a loop of two so the second pass re-saves the existing enrolment. After each pass, GetAvailableLeave should equal 3 × 4 hours. SeniorityBegins is set to three months and a day ago, so exactly three monthly credits should have landed, and the extra day keeps the count away from the month boundary. The rate row is a constant 8 hours per period with no tenure limits. I pass the remaining LeaveRates.Insert arguments, such as 139280, as the existing helpers in this file probably do. What that value means is unclear to me, so I will check it matches the other tests.

The balance alone does not cover what the user sees on the Leave tab. So I also call SummarizeAccruedLeaveForEmployee for the type and assert Rate is 4 hours and AnnualizedRate is 48 hours, which is the halved monthly rate times twelve. I compare both as one array so a failure shows both values together.

The test builds its own type, employee and plan, with a unique plan name so runs don't collide. In a finally block it removes every EmployeeLeavePlans row for the employee, then the employee, the plan and the type, in dependency order. The org and rate writes share one transaction that commits before the form opens, so the dialog reads committed data on the same database. No production code needs to change for this test. If it fails, the dialog's save path or the FTE scaling in the summary is what I will need to look at.